The arena battle record list handler, like several sibling handlers, probably no longer builds. It imports a string of namespaces it does not use and depends on a `Result` enum and an `OperationCode` member that the project apparently no longer provides. The client needs these handlers to compile again while keeping their response handling as it is.

Right now `FieldOfHonorBattleRecordListHandler` pulls in `ClientCommon.Info`, `IDTranslate`, `Structures`, `Tables`, `Handler`, `Res` and Photon's `StructWrapping`, and nothing in the handler uses any of them. Its operation code property returns `(byte)OperationCode.FieldOfHonorBattleRecordList`. Its success test compares the return code with `(short)Result.Success`. I think those names are what breaks the build. I drop the unused imports and keep `ExitGames.Client.Photon`, `ClientCommon` and `ClientCommon.CommandBody`. I compare against `ReturnCode.Success` instead. The code property now returns 0 rather than a named member. The same treatment goes to the abandon, challenge, equip, training, dungeon and warehouse handlers.

What stays the same: the log line, deserializing the body only on success, and the handling after that. A failure reply still needs no body.

The part that worries me is the operation code. Several handlers now report 0, so any dispatch keyed on that property probably can't tell them apart. That needs a look before this ships. I also still need to confirm that `ReturnCode.Success` has the same numeric value the server sends for success.

A test should check two things. A success reply is decoded and handed to the handler's controller. A failure reply with no body does not throw.